Options such as whether dates are shown in long form and the network timeout can be set while the program runs, but nothing checks that they are kept between sessions. We need coverage proving that saved options are written to the user's registry area under the Market Update key and read back correctly. Without it, settings could quietly revert to defaults and users would lose their preferences.

ProgramOptions holds ShowLongDate and TimeOut as static state, with SaveProgramOptions and LoadProgramOptions to persist them. The new troubleshooting form tests already drive TimeOut through Apply and Close, but nothing checks the persistence path itself. I want a round-trip test. It sets ShowLongDate to true and TimeOut to 2500 and saves. Then it changes both values in memory, so a load has to put the stored values back. It checks the raw registry value too: the SHOWLONG entry under Software\ZendaRix Company\Market Update in CurrentUser should read "True". That pins down both the storage location and the string format, not only that the load mirrors the save. That needs Microsoft.Win32 in this test file.

The main edge case is leakage. The options are static and the test writes real registry state for the current user. Other tests, like the form tests that expect the timeout box to show "1000", assume the defaults of false and 1000. So a finally block resets both fields and saves again, even if an assertion fails. The values 2500 and true are picked to differ from those defaults, so a load that does nothing cannot pass.